Subscribed messages are not reaching the request callback correctly. The subscriber treats the incoming payload as a serialized read/write request, but publishers send raw data. The group and offset that arrive with the message are also lost. Callbacks should receive a request carrying the group, the offset and the raw published data.

Right now MsgHandler copies req_len bytes out of the native buffer and then calls request.ReadWriteReq.MergeFrom on them. That assumes the payload is a protobuf-encoded ReadWriteRequest. As Publish sends it, though, the payload is only the Data part, with the group and offset passed separately. Parsing raw data as protobuf either fails or produces garbage fields. The indexGroup and indexOffset parameters the handler receives are also never used, so subscribers can't tell which group or offset a message belongs to.

The fix is to keep copying the bytes before the native memory can be reused, then build a new ReadWriteRequest with IdGroup = indexGroup, Offset = indexOffset and Data = ByteString.CopyFrom(bytes). I'll assign that to request.ReadWriteReq instead of merging into it. Parsing differently isn't worth trying, because there is no envelope to parse. An empty payload (req_len zero) just gives empty Data. A test should publish known bytes on a given group and offset and check that the callback sees the same group, offset and exact bytes.